In the bill search dialog, ticking the 清除查询 (clear search) box and pressing search still applies whatever criteria are filled in. The list stays filtered. Ticking it should drop the filter so the list goes back to showing today's bills. The search button should also be presented as a plain push button, not a toggle.

Right now the search handler builds a SQL condition string in `text` from each filled field. It sets `isSearch` to true whenever any criterion is added, for example the `dqr <= #...#` date bound. It then writes both into `Program.SearchSql` and `Program.IsSearch` before `Loadinfo` reloads the list. Nothing reads `chksearch`, so the clear option has no effect. The simplest fix is to check `chksearch.Checked` after all criteria are gathered and, if it is set, blank `text` and set `isSearch` to false. This runs before the assignments to `Program`, which is where the ordering matters. I'd rather override at the end than skip each field's block, because that is one check instead of many. It also works whether the fields are empty or not.

I'm assuming that an empty `SearchSql` with `IsSearch` false makes the reload show today's bills. That is probably how the default view is produced, but it still needs a look in the loader. Separately, `btnsearch` is flagged to accessibility tools as a CheckButton, but it is an ordinary action, so I'll make it a PushButton. A test should fill several criteria, tick `chksearch`, press search, and assert that `SearchSql` is empty and `IsSearch` is false. It should also confirm that unticked searches still build the condition.